The retry policy's delay constant is named DefaultTimeout, but it isn't a timeout. It is the fixed pause between retries when a validation result fails. The misleading name makes people think the wait is bounded. Rename it so it describes what it does, and keep the behaviour the same.

The policy handles any ValidationResult whose Succeeded is false and retries forever through WaitAndRetryForeverAsync. Every attempt sleeps for a static TimeSpan of five seconds, called DefaultTimeout. The onRetry callback logs the failure, and its comment says only the first failure of each Wait logs at the starting level. Because of the name, a reader assumes there is a deadline somewhere. There isn't one, because the loop never gives up. The value only sets how often the check runs again. The honest fix is a rename to RetryInterval, keeping the value at TimeSpan.FromSeconds(5).

I'm not adding a real timeout or a retry cap in this change. That would change behaviour, and callers probably rely on the wait never ending. The field is private static readonly, so the rename shouldn't break other code. Still, I'll search the project for any other mention of DefaultTimeout, including comments and docs, even though no other files are touched. Behaviour stays the same, so the only useful test is that the gap between retries stays at five seconds.